The theme-selection code in the main window and its view model has misspelled names. The command that applies a theme is named as if it "skips" a colour, and the remembered theme button is named "shin" instead of "skin". This makes the theme logic confusing to read and search. The names should say "skin" consistently, and theme behaviour must stay exactly the same.

The MainWindow constructor reads the themes file. If the content is exactly "LightColor", it checks the LightColor radio button and stores it in model.lastShinItem. Otherwise, or when the file is missing, it checks DarkColor and stores that. Then it executes model.ChangeToSkipColor with that button. In the view model, OnChangeToSkipColor sets lastShinItem, switches to "Default" or "DarkTheme" based on the button name, and writes the name back to the themes file. The only problem is the naming: "Skip" and "Shin" are typos for "Skin". The constructor's doc comment repeats them too.

I am renaming ChangeToSkipColor, OnChangeToSkipColor and lastShinItem to their "Skin" forms in the view model, in the constructor calls, and in the doc comment. I am not adding aliases. ChangeToSkipColor is a public ICommand, so XAML bindings to it probably exist and still need checking. WPF binding failures are silent at runtime and would not show up as compile errors. The theme file logic and the order of setting lastSkinItem before Execute stay untouched. A test should confirm that "LightColor" still selects Default, that any other content or a missing file gives DarkTheme, and that the theme radio buttons still fire the command after the rename.